Picking an IKA KAD code on the contract form crashes the component when that code is neither among the contract's saved entries nor in the service reply. The form should stay usable and just show that code's specialty list as empty. Separately, after the first save, the original model object should also carry the server-assigned Id.

When IkaKadKodikos changes, the handler clears ApdProtypoId, awaits LoadIkaEidikotites and then indexes AllIkaEidikotites by the chosen code. The existing comment admits that this index throws when the code is missing from both sources. I would rather make sure the key exists than wrap the lookup in a try or switch to TryGetValue at that line. So before loading I add the chosen code with a null value if it is not already a key. LoadIkaEidikotites probably fills in real values where the service knows the code. I still need to check that it overwrites or updates an existing key rather than calling Add again, which would throw on a duplicate. I also need to check that BuildDropDownList accepts null and yields an empty list. A test should pick an unknown code and expect an empty dropdown, not an exception. A second test should pick a known code and expect its specialties.

On create, Model is swapped for the server result. I also copy result.Id onto the outgoing Model object first. Other holders of that old instance probably exist, perhaps an edit context or a parent, and they would otherwise keep a missing Id. Whether anything really holds it still needs a look.